The tail of the folder-listing method in the BeltaNo code uses confusing local names. P8folders holds every row of files and folders, and lstFilesnFolders2 looks like a copy of the list. Rename them so the code reads clearly, with no change in behaviour.

After the do/while loop that collects entries into lstFilesnFolders, the method builds a two-dimensional string array with one row per entry and 3 columns. It splits each entry on '~' and copies the first three parts into the row. It returns the array, or null when the list is empty. The names mislead. P8folders suggests folders only, or some unclear "P8" meaning, though it holds every item. lstFilesnFolders2 reads like a second list when it is really the split parts of one entry. I rename them to rows and itemParts. I keep the names local and do not restructure the loop, for example into a jagged array or a different return type, because the signature and its callers should stay as they are.

Nothing else changes. The empty-list null return, the fixed 3 columns, and the behaviour when an entry has fewer than three '~' parts all stay exactly as they are. Existing tests, if any, should still pass unchanged.